SprawdzWersjaDemoCzasowa should follow the demo flag its caller passes in. Today, when a caller passes demo = false, the method can still switch itself into demo mode on its own, based on the company's NIP. That is surprising behaviour and is not described by the flag. The flag should decide the mode by itself, and the doc comment and tests should say the same.

At the start, SprawdzWersjaDemoCzasowa checks for !demo and calls SprawdzNip with okNip and pokazBlad. If that check fails, it sets demo to true. Everything after that point, including the DEMO label text, runs on the changed value. So the caller's flag is not final, and the summary comment describes licensed mode as "demo = false, NIP podmiotu zgodny z okNip". I will drop that override so that demo alone picks the branch, and I will trim the comment to "demo = false". I considered removing okNip and pokazBlad from the signature. I am keeping the signature as it is so existing callers do not break. Whether okNip is still used anywhere else in the method needs a look; pokazBlad probably is.

The DemoPoTerminieOdmawia theory has a second case: demo = false with NIP "222-22-22-222", which is expected to be refused after demoData. That case depended on the override, so it no longer holds. I will turn the test into a Fact with demo = true and "111-11-11-111". It should still assert that the result is false, that exactly one window is shown, and that doPisania is false. The separate SprawdzNip theory above it is not affected.